The discovery class's public method names don't match what they do: CompleteReset calls something named HasDeviceOnBus, and the commissioning calls go through "Discover…" and "Reset…" names. Rename them so each service call maps to an identically named, honest discovery method.

Right now DaliCommunicationService forwards several public calls to a DaliDeviceDiscovery method whose name describes something else. CompleteReset returns HasDeviceOnBus(), even though that method performs the reset. CommissionSingleDevice goes to FirstAvailableShortAddress, which actually commissions and picks an entry from the resulting list. CommissionAllDevices and CommissionUncommissionedDevices go to DiscoverShortAddresses and DiscoverNewShortAddresses. The reset-then-commission path goes to ResetShortAddresses, whose summary wrongly says the whole bus is recommissioned with existing addresses replaced. In fact it only commissions devices without a short address, and the cleared ones are among them. I rename the discovery methods to match the service names one to one and fix that summary.

Keeping the service names, which callers use, and moving the internal names toward them is the cheaper direction. I'm also tidying local names in DiscoverDevices (devicesByShortAddress, devicesFound) and the redundant temporary in the short-address lookup, with no change in behavior. Any other callers of the old discovery names still need a look. Tests should confirm that each service method still returns exactly what it did before.